When an item is deleted from a change order after Change Account has moved part of its amount to another account line, the purchase order's totals come out wrong. The deleted item's full amount should come off the PO. The portion that was moved should come off the other account's line, so that account's encumbrance returns to what it was before. The requisition search results should also show the right count of items that are not deleted, and the Quick View should show the correct amount without the Bookmarks section. Stale encumbrances and totals mislead users about available funds.

The change-order tests create an extra item on PO 000501 through NewItem. That helper writes a po_req_item row and a po_req_desc row, then bumps PodxAtAmt on po_detail line 1 by qty × price. It never writes a po_req_acct row. So the item has no account distribution behind it, and any code that walks an item's accounts when deleting or moving money has nothing to find. For the scenario I care about, the item needs an account line. I give it AcctLine "0001" at 100 percent, tax 0, and the full qty × price as the amount, formatted with the invariant culture the same way the detail update is.

The bug itself is about the interaction between Change Account and delete. Change Account can move part of an item's money, say 150.00 of a 400.00 item, from line 1 to a different account such as 01-4200-001-100. When the item is later deleted, the delete path probably takes the whole 400.00 off the line the item originally charged. It does not follow where the money now sits. The result is that the PO total may or may not be right, but the target account stays encumbered by 150.00 that no longer backs anything. The fix in the delete logic lives elsewhere, and I still need to look at how it reads the account distribution for the item. What I can do here is pin the behaviour: after the delete, POAmount drops by exactly 400 and Encumbered(target) is back to its value from before Change Account ran.

The existing delete test drives frmChangeDelete inline: open the dialog from mnuDeleteItem, set ItemPointer, click tsbDeleteItem, answer Yes/No to the save prompt, and wait for the dialog to close. The new test needs the same steps, so I pull them into a DeleteItem helper that returns the first question asked. The old test keeps its StartsWith assertion on that return value, and the new test can ignore it. I chose a plain helper over a shared fixture because the tests differ in what they do before the delete.

For the new test the pointer is the index of the freshly added item. That is the count of po_req_item rows for requisition 000106 minus one, taken right after NewItem, which assumes the dialog lists items in store order. In Change Account I find line 1's row with AccountRow. I set column 5 to the target account in dashed form and column 6 to 150. After saving, I first assert that the target's encumbrance rose by 150, so that a failure later clearly belongs to the delete and not to the move.

I'm also tightening the search-results check in the existing flow. The Quick View text must still contain the reformatted amount, and it must not contain "Bookmarks". Grid column 9 should equal the count of po_req_item rows whose trimmed Status is not "D". That catches a refresh that updates the amount but leaves the item count stale after a delete.

Edge cases worth keeping in mind are a partial move versus a full move, and the rounding of decimal amounts, which the invariant "0.00" formatting handles. CloseAll in Finally keeps a failing assertion from leaving forms open for the next test.